The WFS layer class, like the WMS layer, the coordinate-system factory, the project layer and other files, refers to the Delphi runtime and VCL through `Elrevia.Delphi` and `Elrevia.Vcl`. This covers string lists, object lists, `CompareStrings`, `ExceptionObject` and the `TUnitName` attribute. The runtime library the project builds against provides these under `Borland.Delphi` and `Borland.Vcl`, so the references do not resolve. Every use should point at the `Borland` namespaces, with layer behaviour unchanged, so the library builds and its public properties expose the runtime's real list types.

The WFS layer leans on the runtime in many places. It pulls in `Elrevia.Vcl` and `Elrevia.Delphi` with using directives. It tags the class with `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerWFS")`. It holds `useLayerList` and `foundLayerList` as `Elrevia.Vcl.TStringList`, creates `SubLayers` as an `Elrevia.Vcl.TObjectList`, and stores caught exceptions in `Elrevia.Delphi.Units.System.ExceptionObject` before rethrowing them as `EGIS_Exception`. String checks go through `Elrevia.Delphi.Units.System.CompareStrings`: the service error test in `setUp` and the upper-cased URL parameter test against resource string 585228. Almost every reference is fully qualified, so the using directives alone do not decide what gets bound.

The cause is simply the namespace prefix. The types and helpers the code expects live under `Borland.Delphi` and `Borland.Vcl` in the runtime we reference, so every qualified `Elrevia.*` name fails to resolve. The other files show the same pattern. The WMS layer has its string lists and `TStream`. The CS factory uses `SysUtils.Trim`, `StrToInt`, `Pos`, `CopyStringPart` and the `TObjectHelper` calls. The project layer uses `CompareText` and its `TObjectList`/`TStrings` fields. The fix has to be consistent across all of them, and across further files as well.

I could try to bridge the names instead of renaming them, for example with a small shim namespace that re-exports the runtime types. I don't want that. C# using aliases cannot stand in for a dotted prefix used in fully qualified names, so a shim would mean wrapper types. The `TStringList` exposed by `UseLayers` and `FoundLayers` would then no longer be the runtime's own type. `TUnitName` and `TMethodAttribute` probably need to be the runtime's real attribute types to mean anything. So I'll replace the prefix directly everywhere: the using directives, attributes, field and property types, constructors, the `as` casts after `FreeObject`, and the static helper calls.

Nothing else should change. The unit name strings stay as they are. The order in `setUp` stays the same: the predefined layers are copied first, then the `wfsFile.Error` check. Both lists are still created in the constructor, so `UseLayers` can be filled before opening. `doDestroy` still frees the lists and the file through `FreeObject` and writes the results back before `base.doDestroy()`. `CompareStrings` with a null argument is used the same way after the rename. The point is that a missing URL parameter falls back to an empty string rather than throwing, and that should hold as long as the `Borland` helper treats null like the old one did.

The public surface does shift. `UseLayers` and `FoundLayers`, and the matching members on the WMS layer, now return `Borland.Vcl.TStringList`. Any caller that names the old type explicitly needs updating. I also need to search the whole project for leftover `Elrevia` text, including attribute arguments such as `TAliasType(typeof(...))`, which is easy to miss.

A test should first confirm that the library builds with no remaining `Elrevia` references. Then a newly constructed WFS layer should expose non-null, empty `UseLayers` and `FoundLayers` lists of the `Borland` type, and destroying it should leave `wfsFile`, `useLayerList` and `foundLayerList` set to whatever `FreeObject` leaves behind. The URL recognition check should still return false when the parameter is absent and true when it matches regardless of letter case. Opening against a service that reports an error should still raise `EGIS_Exception` with the server-error resource, even when predefined layers were applied.